On the pattern page, segment time fields show the raw controller value. After sending a segment whose time was entered as "2:15", the box reads back in the stored form ("02.15") instead of the m:ss the user typed. Time boxes should display m:ss, matching what users enter.

The display loop fills the level and time boxes the same way. It calls SetDataToControl with the item from m_PatLevelData or m_PatTimeData, the textBox, 0 and false. For times, that writes the controller's stored string into the box unchanged. The send path already stores "02.15" in PN02SN03TM when "2:15" is typed, but the read-back shows the stored form. The level box is fine as it is. Only the time box needs a formatter that turns the stored minutes.seconds value into m:ss.

I'd rather add a dedicated SetTimeDataToControl(item, box, flag) than add a time flag to SetDataToControl. That keeps the generic routine, and its callers elsewhere, unchanged. The 0 argument looks like a decimal-place count, which means nothing for times, so I drop it. I'll keep the trailing false. Edge cases: values that are empty or fail to parse should probably fall through unchanged rather than throw. A single-digit minute drops its leading zero, while seconds keep two digits. The send test should assert that textBoxTM[2] reads "2:15" after buttonSend.